The scan engines and collectors do not agree on the reason codes for missing data. One engine calls a timed-out module "stale" and the other "timeout". A failing provider is a "provider fault" in one and "failed" in the other. Modules that never ran are "scope not selected" or "host limited", and not-applicable checks are "algorithm missing" or "not available". Anything that reads the snapshot has to know which engine produced it. The engine, the isolated collector runner and the finding text should all use the shared contract's reason and severity vocabulary, so results mean the same thing everywhere.

Today SecurityEngineV3 marks a module with SafeReason.Timeout in three cases: the concurrency slot wait is cancelled by the hard deadline, the runner loses the WhenAny race against the provider delay, or the task throws OperationCanceledException while the caller has not cancelled. A synchronous throw from runner.RunAsync, or any other exception on await, gives SafeReason.Failed. Modules that never produced a result fall back to SafeReason.HostLimited, and Lookup uses the same value for keys no collector reported. In Areas, SafeReason.NotAvailable means "not applicable": those primaries are left out of the scored count and the unknown list. SecurityEngineV2 uses different names for the same situations (Stale, ProviderFault, ScopeNotSelected, AlgorithmMissing), so the two engines disagree.

The root cause is that each engine grew its own reason names instead of using the contract's names. I'm moving both to the contract spelling. Timeouts become TIMEOUT. Exceptions become COLLECTION_ERROR. Absent modules and absent keys become PROVIDER_UNAVAILABLE. Not-applicable becomes NOT_APPLICABLE, and elevation-needed becomes PERMISSION_REQUIRED. FindingSeverity follows the same pattern with CRITICAL and HIGH. I considered adding a translation layer at the snapshot boundary that maps engine-local reasons to contract ones. That would keep two vocabularies alive, and a missed mapping would fail silently. Renaming at the source makes the compiler flag every place that still uses an old name.

The elevated second pass is the part that matters most for behaviour. It picks primary keys whose value is null and whose reason equals the elevation reason. The isolated runner reports a declined UAC prompt (Win32 error 1223) as PERMISSION_REQUIRED, and probably the collectors mark access-denied probes the same way. If the filter kept checking the old name, no module would ever be retried elevated. So the filter has to match PERMISSION_REQUIRED exactly, in both the Where and the Select that builds the key set. One edge case: after a declined prompt, the re-run modules come back with PERMISSION_REQUIRED again. They still go through Merge with the earlier result, and I'll keep that path unchanged.

Two smaller fixes go with this. First, ScanLocalAsync unwraps the detailed result with t.Result inside ContinueWith. A faulted scan then surfaces as an AggregateException that wraps the real error. Using GetAwaiter().GetResult() makes the continuation fault with the original exception, which is what callers awaiting ScanLocalAsync expect. Second, Finding builds its NormalizedFinding through Templates.Build. I'm switching it to the contract-backed builder, Msp.FromContract, so finding text and codes come from the same contract as the reasons. I still need to check that every code Findings emits has a contract entry.

Outside this method, V2 needs the same renames, including its area status mapping (Alert, Warn, NotAvailable) so it matches V3. The isolated runner and the Windows collector should emit only the contract reasons, and any UI or report code that switches on SafeReason or FindingSeverity will need updating. The old enum members probably have to go so stragglers fail to compile.

Tests should pin down the following. A runner that never completes yields TIMEOUT, not COLLECTION_ERROR. A runner that throws synchronously yields COLLECTION_ERROR. A module missing from the results, with nothing retained, yields PROVIDER_UNAVAILABLE. NOT_APPLICABLE primaries count neither as scored nor as unknown, and an area with only those becomes NotAvailable. A PERMISSION_REQUIRED primary with an isolated runner triggers the elevated batch. Finally, a faulted scan awaited through ScanLocalAsync throws the original exception type.